When a client triggers an object action that carries both a second object and a numeric value, only part of that data reaches the server. The float-only path appears to take the call and the second object is dropped, so the host runs the action without its target. Clients should get the same result as the host: the server should receive and apply both the extra object and the float.

The client-side dispatch in ObjectMult picks one network command based on which extras are set. The float branch checks only extraFloat != -999f. Because of that, a call that also has a valid extraObjectID probably falls into CallCmdObjectActionExtraFloat, and the object ID never goes over the wire. No existing command carries both values. I'll add a branch ahead of the float one that fires when extraObjectID != NetworkInstanceId.Invalid and extraFloat != -999f. I'll also add a matching CmdObjectActionExtraObjectIDAndFloat. On the server it resolves both IDs with NetworkServer.FindLocalObject and calls ObjectAction(myAction, "", extraFloat, agent, playfieldObject). Packing the float into the string argument or sending two separate commands would be fragile. A dedicated command follows the pattern the other extras already use.

The command needs the usual supporting pieces: a kCmd hash field, registration of the invoker delegate, a CallCmd stub, and an InvokeCmd reader. When isServer is true, the stub calls the command directly. The write order has to match the read order exactly: objectID, myAction, extraObjectID, extraFloat. The nearby comment warns that some readers put the string before the ID, so this one must follow the ID-first CmdObjectAction layout. One edge case: if the extra object can't be found on the server, nothing runs, which is the same as the existing ExtraObjectID command. A test should check that a remote client's action arrives with both values intact, and that the host path gives the same result.